The oasis selection popup's setup and refresh code uses local names that mislead readers. `up_slot` and `up` suggest something about "upper" or "upgrade" when they are just a slot and its cloned object. `g` and `v2` say nothing. `list_can` holds lands that will be added later, not lands that are available now, which is the opposite of what the name implies and sits right beside the list of currently available ones. I want these locals renamed to say what they hold, so the popup is easier to maintain. Behaviour must stay exactly the same.

The popup finds the template `OasisItem` under the scroll content and makes sure it has an `OasisSelectSlot`, adding one if needed. It counts the lands in `Table.Data_Land` whose `Service` is greater than 0 and instantiates one copy of the template for each index from 1 up to, but not including, that count, attaching each with `Util.AttachNInit` and collecting every slot in `list_slot`. It then reads the cell width from a `GridLayoutGroup` if there is one, falling back to 1200, and sets the content width to that cell width times `list_slot.Count - 1`. Later it splits lands into those with `Service == 1` (available now) and `Service == 2` (added later), sorts both by `Priority`, and concatenates them into `list_land`.

Nothing here is broken. The trouble is the names. `up_slot` and `up` read as if they meant something specific when they are just "the current slot" and "the cloned transform". `g` and `v2` are throwaway names. `list_can` is the worst: the Korean comment beside it says it holds places to be added later, yet "can" suggests lands the player can choose now. That is exactly what `list_view` holds. Someone editing the ordering logic could easily mix the two up.

I'm renaming `up_slot` to `slot`, `up` to `copy`, `g` to `grid`, `v2` to `size`, and `list_can` to `list_later`. I considered deeper cleanup, such as pulling the GetComponent-or-AddComponent pattern into a helper, since it appears twice, or pointing out that the `Service > 0` count and the `Service == 1`/`Service == 2` filters could disagree if other service values exist. Both would change structure or behaviour, and this task is strictly about readability, so I leave them alone.

All of these are locals, so no other file is affected. Within the method I have to rename every use consistently. The `copy` transform is passed to `AttachNInit` and also used for its component lookups. `list_later` appears in its declaration, its `Sort` call and the `AddRange` into `list_land`. The loop bounds, the `- 1` in the width calculation and the fallback of 1200 all stay as they are. I also have to make sure no new name shadows an existing field. `slot`, `copy`, `grid` and `size` are generic enough that I should check the class and `WindowPanel` for members with those names.

A test would check that the slot count equals the number of lands with `Service > 0`. It would also check that the content width is cell width times count minus one, and that `list_land` lists the `Service == 1` lands first, then the `Service == 2` lands, each sorted by `Priority`. These should match the behaviour before the rename.